When the CSTA2 driver talks to an Aastra OpenCom PBX, it cannot retrieve the extension directory, because OpenCom does not provide it over CSTA. The driver should read the directory from the PBX's web pages, signing in with the configured User and Password. That way GetDirectory returns each extension's number and name, as it does for other PBXs.

For an OpenCom configuration (PbxFullType=Aastra OpenCom) the CSTA2 driver needs another source for the directory. The PBX exposes its user list on its web interface on port 80, and the options already carry User and Password. So when GetDirectory is called for an OpenCom, the driver should log in over HTTP to the same host as the CSTA port, fetch the extension listing, and parse it into the usual Directory packet with an Extensions subpacket. Each entry carries ShortName as the number and Name as the display name. Sending the request through the CSTA link would not work, because that is exactly where the data is missing. I still need to check how a missing or wrong login, or a page layout that does not parse, gets reported, so that the driver does not send a half-filled packet.

The simulator probably needs a matching fake web server. My test will use CstaPbx.WebPages, built on the simulated switch and started on Driver.Ip port 80. The test connects, asserts CONNECTED, calls GetDirectory and waits for the Directory packet. It then pins down the exact ordered list: 201=Alan Carter, 202=Beth Morgan, 203=Colin Hayes. The web server is stopped in a Finally block so a failure does not leave the port bound.